When a map loads with the cheats component at its defaults, every enemy and cutscene trigger under the map is switched on each frame, including ones the map keeps inactive on purpose, such as an ambush enemy. Inactive enemies and triggers should stay inactive unless the player uses the cheat keys to bring them back.

Each frame, Update applies the chosen cheat state. For enemies, one branch deactivates every MapEnemy when the enemy cheat is off. Otherwise an else branch calls GetComponentsInChildren<MapEnemy>(true) and reactivates every enemy. The true argument means it also finds inactive objects, so on every frame it wakes enemies the map keeps hidden until later. Cutscene triggers follow the same pattern with CutsceneTransition. The fault is that the plain else treats "on" as something to enforce every frame, not as a change the player asks for.

I'll narrow each else so it only runs while shiftPushed is set and E, or T for triggers, is held. The deactivate branches and the walls handling stay as they are, and I'll update the comment to say so. Holding Shift+E still wakes every enemy, hidden ones included, but only when the player asks for it. A test should give the map an inactive enemy, let a few frames pass with default cheats, and check that it is still inactive. The existing overlay text check should keep passing.